The sound page can show the wrong panel. The view model's EQ flag is only ever reset when the product turns out to be a Nahimic device, and it is never set for an EQ product or cleared for a plain sound device or when the SDK is not ready. So the EQ panel may never appear for EQ cards, or stay visible after switching to another device type. Whichever product function is active, exactly that panel should show.

The view model has two places that branch on SoundManager.ProductFunction: one that also handles the SDK-not-ready fallback, and a second one for SOUND_DEVICE, SOUND_EQ and SOUND_NAHIMIC. Every branch assigns IsSoundDevice and IsSoundNahimic, but IsSoundEQ is assigned only in the SOUND_NAHIMIC branch of the second method, where it is set to false. Nothing ever sets it to true, and the other branches leave whatever value it had before. Because of that, the flag that should select the EQ panel does not track the actual product.

The direct fix is to give IsSoundEQ an explicit value in every branch: true only for SOUND_EQ, and false for SOUND_DEVICE, SOUND_NAHIMIC and the SDK-not-ready fallback, which forces IsSoundDevice to true. I could instead add change notification to the IsSoundEQ setter, but the existing comment says the property relies on the OnPropertyChanged calls after each block. I am keeping that pattern so this stays a small, consistent change. I still need to confirm that an IsSoundEQ notification is actually raised after each block, and not only the IsSoundDevice one that sits right after the assignments. The comment in the Nahimic branch also has to be reworded, since that branch is no longer the only one that clears the flag.

This goes together with the model change that makes GetEQCommand read the card's reply, so a visible EQ panel now shows real band values. A test should pin down that, for each product function and for the SDK-not-ready path, exactly one of the three flags is true. It should also check that switching from an EQ product to a device or Nahimic product leaves IsSoundEQ false.